The config parser misreads two common interface address forms. On Cisco, a trailing "ip address … secondary" line replaces the interface's primary address. On Junos, an option after the prefix, such as "primary", ends up inside the parsed address. The existing parse tests use neither form, so they miss both faults. They should cover them so the primary address stays correct.

The Cisco branch sets cur.Address to the second token of every "ip address" line. It also overwrites Net whenever the address and mask parse, so a secondary line added after the primary leaves the interface carrying the secondary range. The Junos branch takes everything after " address " as the CIDR, so "10.3.0.1/29 primary" keeps the trailing word and probably fails to parse or keeps a bad address. The parser is being fixed to skip lines whose fourth token is "secondary" and to keep only the first token after " address ".

For the tests, I would rather extend the existing r1.cfg and Junos fixtures than write new ones. The assertions that already check GigabitEthernet0/0 and ge-0/0/2 then show that the primary address and range survive: 10.1.1.9 with its /24 mask, and 10.3.0.1/29. I place the secondary line between the primary address and "ip mtu 1400" so that the MTU and shutdown state checks still show the following lines parse. I should check that no assertion counts address lines or expects the secondary range.